Choosing Bill of Sale from the menu always opens the print selection dialog, even when a bill of sale window is already open. It should behave like the police report: bring the existing bill to the front without asking for any selection.

Right now billOfSaleToolStripMenuItem_Click shows a PrintSelection dialog every time. If the user picks an entry and confirms, it opens a Report_BOS for the first selected entry through gFire.newMdi. Nothing checks whether a bill is already open. Each use of the menu asks the question again, and each confirmed choice can stack up another window. The police report handler probably already behaves the way I want. I'll mirror it here so the two reports act alike.

The fix is to look through MdiChildren for any Report_BOS first. If I find one, I focus it and return before the dialog is created. Whatever entry the open bill shows stays as it is. The test should open a bill for one entry and then click the menu again. It checks that no dialog question is raised the second time and that the bill still shows serial C1001.